The game should build and run as a desktop program, and a headless test should be able to boot it to the main menu. Right now this notification control does not compile in that build: its ship-type field and constructor parameter depend on a namespace import that no longer works.

This control lives in namespace VerticesEngine.UI and refers to ShipsKeys with no qualifier. It relies on a using for VerticesEngine.Levels. ShipsKeys is probably declared in the SpaceEscape namespace, which does not enclose VerticesEngine.UI, so the bare name only resolves through some import. Once that Levels import is gone or no longer useful, ShipsKeys fails to resolve. I will drop the import and write SpaceEscape.ShipsKeys on both the field and the constructor parameter. I'm not adding a using for SpaceEscape, because that would pull a whole game namespace into an engine-namespace file and could make other short names here ambiguous. The constructor already names SpaceEscape.Entities.ShipStats fully, so explicit qualification fits this file. The value passed into ShipStats has to stay the same enum type.

This is part of a wider cleanup. Other files need the same treatment: prune stale usings, wrap the Android-only ActivityCompat call in #if ANDROID, and move to vxEngine.Instance.Game and vxEnumButtonTypes.OK. A desktop entry point and a frame-stepping test runner come with it. The test should boot MainGame and assert that MainMenuScreen sits above MainMenuBackgroundScreen, lists the expected entries, and keeps the background ship climbing.